When a Sentinel asks this controller to create a new session, the collector is created and a success result is posted, but data sending sometimes never switches on for that session. This happens whenever the session unique id contains dashes. The session then looks successful to the hub while no new trace data is sent. Sessions must start sending data after the success result, whatever the id looks like. The sync state and result message should still carry the id exactly as received.

In the create-session handler, `_createNewTraceDelegateAsync` gets `msg.SessionUniqueID.Replace("-", "")` as the collector's unique id. The comment says dashes are stripped for the collector only. After posting `CreateNewSessionResultMessage`, the code looks up `_sentinelCollectors` with the raw `msg.SessionUniqueID` to set `colStruct.SendNewData = true`. The close path removes entries by `collector.CollectorID`, so the dictionary is probably keyed by the stripped id the collector was made with. A dashed id then never matches, `TryGetValue` fails quietly, and `SendNewData` stays false. Ids without dashes happen to work, which is likely why this went unnoticed.

I'll compute the stripped key once, pass it to the factory, and use the same value for the lookup. The two can then never drift apart. I could instead stop stripping dashes altogether, but the collector id is probably relied on elsewhere in its stripped form. So I'll leave the factory input alone and change only the lookup, and update the comment so it says the lookup uses the key the collector was made with. `AddSessionSyncState` and the result message keep using `msg.SessionUniqueID` unchanged, as the comment requires.

Related routing changes come with this: batch messages get filtered by the collector's `SessionID`, and collector close notifies the hub. They need their own checks. A test should create a session whose unique id contains dashes and assert that the registered collector has `SendNewData` set to true after the result is posted. It should also check that the posted result and the sync state still carry the dashed id, and that an id without dashes still behaves the same.